After a player signs in, the pending leaderboard request runs as it should. The pending action is never cleared, though, so any later sign-in callback repeats the old submit or show request. A score can be submitted twice, or the leaderboard can reopen when nobody asked for it. A deferred request should run once and only once.

Right now `OnNextAction` returns early if `nextAction` is `NEXTACTION_NONE`. If it is `NEXTACTION_SUBMIT`, it calls `SubmitScore(leaderboardID, Score)`. If it is `NEXTACTION_SHOW`, it calls `ShowAllLeaderboards()`. Nothing ever resets the static `nextAction`. Once it is set, every later pass through `OnNextAction` repeats the same request. I'll make each branch set `nextAction` back to `NEXTACTION_NONE` before it dispatches. Doing the reset first matters: if `SubmitScore` or `ShowAllLeaderboards` needs sign-in again and re-queues itself, that new value survives and is not wiped afterwards. I'll also update the doc comment so it says the field is read and cleared.

A single reset after the if/else would be shorter, but it would break that re-queue case. I'll leave `leaderboardID` as it is, since it is only read when a submit is pending. A test should queue a submit, fire the callback twice, and check that only one submission happens. It should also confirm that `nextAction` ends up as `NEXTACTION_NONE`.